Polling an IRS production submission fails with "PollingUrl is missing from production receipt" whenever the stored receipt has no PollingUrl element, as with receipts parsed from JSON. Those submissions should still be pollable, using a polling URL built from the receipt id and the production endpoint.

Right now the method checks that the record is an IRS production submission. It then reads the polling URL only through ExtractPollingUrl on ProductionSubmissionReceiptXml. The existing comment says it plainly: a receipt parsed from JSON has no XML PollingUrl element, so the whitespace check throws and the submission can never be polled.

I don't want to write a second way of building the URL. ParseReceipt, called with the receipt and the production endpoint, already produces a PollingUrl, and going by what I'm relying on here it derives one from the receipt id and endpoint when the element is missing. I should confirm that in ParseReceipt. So I keep ExtractPollingUrl as the first choice and fall back to ParseReceipt's PollingUrl only when the extracted value is null or whitespace. ProductionEndpointUrl may be null, so I pass an empty string in that case. The existing throw stays as the last guard, for when neither source gives a URL. I'll also update the comment.

Tests should cover four cases:
- An XML receipt with PollingUrl still uses that value.
- A JSON receipt polls using the derived URL.
- A receipt with no id and no endpoint still throws the same message.
- A non-production or non-IRS record is rejected before any of this runs.